The shared Crucible library now lives under the Cyribex name rather than Meadworks, and the lock resolver has to keep reading the library's session state. Its bare `Plugin` references may no longer reach the library's plugin unambiguously. Remote-client detection and lock-write confirmation must keep using the library's session role, generation and world id so locked settings behave as before after the rename.

`LockResolver` reads the library session in two places. The `Remote` property checks `Plugin.IsReady` and whether `Plugin.Session.Role` is `SessionRole.RemoteClient`, and otherwise falls back to the ZNet server-RPC check. The confirmation closure captures `Plugin.Session`, its `Generation` and its `WorldId` up front. When invoked, it re-reads the session and requires the same generation and world, along with the unchanged ZNet instance, RPC, receiver and push count. The library namespace is moving from `ZalraRia.Meadworks.Crucible` to `ZalraRia.Cyribex.Crucible`. A bare `Plugin` is probably now ambiguous with, or shadowed by, another `Plugin` type that the file's usings and namespace bring into scope. Other files in the project already make the same fix, for example the change journal and the tier fingerprint code.

Adjusting a using alias would only hide the problem in this one file. Instead I qualify each reference as `Cyribex.Crucible.Plugin`, which matches how the sibling files do it. This depends on the enclosing namespace resolving `Cyribex` to `ZalraRia.Cyribex`; the compiler will confirm that. The logic itself stays exactly as it is, including the operator precedence in `Remote`, where `&&` binds tighter than `||`. A test should pin down two things. `Remote` must be true when the session role is `RemoteClient`. The confirmation must return false once the session generation or world id changes after it is created.